The typewriter-style talk label has no test coverage. It should stay blank for a delay, reveal its text gradually, end on the full string, and then shake the fight camera. A zero delay and zero duration should show the text at once. A test should lock this in.

The only change is a new test in TurretTests; no production code changes. UILabelAdd.ShowText(text, delay, duration) probably waits out the delay, types characters into the attached UILabel over the duration, and then shakes the camera. I haven't re-read that code closely, so the test should pin the observable behaviour rather than the internals. The test uses GameWorld.Start and GameWorld.Run to step simulated time. It checks four things: the label is still empty when the delay ends at 0.5s; it holds a partial string, neither empty nor complete, halfway through; it holds the whole string shortly after the duration ends; and Scene.fightCamera has moved by then.

I capture the camera position at the midpoint rather than at the start, because the shake should come after typing. A bound like Length > 0 && < 5 is more robust than an exact character count, since the per-character timing could round either way. I also check the zero-delay, zero-duration path, which must be synchronous with no Run call needed. Finally I destroy the object so it doesn't leak into other tests.